The test scene builder creates effect prefabs that always sit on the default layer, so the store, bomb and star effects in the UI scenes end up on the wrong layer. These effects should be placed on the UI layer, matching where they appear, so the test scenes behave like the real game.

Right now `Effect` builds a prefab with a `ParticleEmitter`, an `AudioSource` and a `BasicEffect`, and its only option is a `Loop` flag that sets `m_LoopParticles`. The `GameObject` keeps whatever layer it gets at creation, which is probably the default. Every caller I know of (the store's buy success and failure effects, the use effects, the bomb use effect, the star effect) passes only a name and a duration, so nothing uses `Loop`. These effects belong to UI panels, so they should go on `s_UILayer`.

I'll replace the unused `Loop` parameter with an `int Layer` that defaults to 0 and set `Prefab.layer` before adding the components. Callers that pass no layer keep the old behaviour. I'm dropping `Loop` instead of adding a third parameter because it is never used. That means `BasicEffect` will no longer have `m_LoopParticles` set here, so I should check that nothing relies on it being set from this helper. After that, I'll update the store and HUD call sites to pass `s_UILayer`. A test should check that an effect fired from a store purchase or a bomb use plays on the UI layer.